The Yes/No question dialog gives its two buttons a hardcoded 64×24 size, while the OK dialog is meant to set the standard dialog button size. The two dialogs can drift apart. Both should take their button dimensions from that one shared place, so they stay consistent.

Right now the yes/no dialog builds btnYes and btnNo with literal Rectangle bounds at (232, 76) and (300, 76), each 64 by 24. DialogBoxOk presumably defines its button size as ButtonWidth and ButtonHeight. If it sizes its buttons differently, or someone later changes that size, this dialog silently keeps the old numbers. That mismatch is the whole problem. I'll make both buttons take their width and height from DialogBoxOk.ButtonWidth and DialogBoxOk.ButtonHeight and leave the positions as they are.

I could add width and height constants local to this form instead. That would just create a second source of truth. Reusing the OK dialog's values is simpler.

One thing to keep in mind: the X positions are still literals. If the shared width grows past about 68, btnYes would overlap btnNo. I need to check that those members exist and are accessible from this namespace. A quick check should confirm that the button sizes match those of DialogBoxOk.